The month case for computing a column's date is hard to read and does wasted work. For step i it loops i times, calling AddMonths each time, and also counts year and month values that nothing reads. I want it to simply give the start date moved by i calendar months, as the comment already says. The same pattern appears in several other calendar views.

In the Month case, `valid` starts as `date`. The loop then runs i times, setting `valid = date.AddMonths(j + 1)` on each pass, so only the last pass counts and gives `date.AddMonths(i)`. When i is 0 the loop does not run and `valid` stays `date`, which is also what `AddMonths(0)` returns. The local `year` and `month` are bumped and wrapped past 12, but nothing ever reads them. That looks like leftover manual month arithmetic. Replacing the whole block with a single `date.AddMonths(i)` gives the same result without the dead state. I am not reviving the year/month counters to build the date by hand, because AddMonths already clamps the day, for example January 31 to the end of February, and the comment relies on that.

Three other views use the same loop, on `mStartDate`, `startDate` and `_date`, so I am collapsing all of them so they stay consistent. In the Silverlight one I keep the comment by moving it. A test should pin down steps 0, 1 and 2 from January 31 (same date, end of February, March 31) and a step that crosses December into the next year.